Several enemy tests wait for the enemies' turn to finish, and each does it differently. One test skips the turn itself and then calls the helper that skips again and expects the squad to still have control, so it cannot pass. Other spots use their own loops with a smaller wait limit, and some neither stop when the battle ends nor fail with a clear message that includes the logged errors. I want every test to wait for the enemy turn in one consistent way, with the same generous limit and the same informative failure.

The enemy-turn helper at the top of the class records `bm.currentTurn`, asserts `bm.haveControl`, calls `InterfaceManager OnSkipTurn`, and then polls with "wait 0.5" for up to 120 iterations. The polling stops when the turn changes or `bm.ended` is set. It then asserts that one of those happened, and the failure message includes the joined `errors`. The cover test near line 69 already calls `OnSkipTurn` itself, because it needs to check that `enemyTurnLabel` is active and that `haveControl` is false while the enemies act. It then calls `EnemyTurn()`. That helper's `Assert.True(bm.haveControl)` runs right after the test asserted the opposite, so the test fails before the enemies ever move. Even without that assert it would skip a second time.

The fix is to split the waiting half out of the helper into a method that takes the turn number to wait past. The skipping helper keeps its assert and its skip call, then delegates the wait. The cover test calls the wait-only method with 1, the turn number it already passes.

The other hand-rolled loops should use the same method. The ability-use helper polls only 60 times and fails unless the turn changed, with a message naming the ability type. The terminal and barrel tests poll 60 times while `bm.currentTurn == 0`, with no check of `bm.ended` and no assertion. They fall through to `Assert.Equal(1, bm.currentTurn)`, which reports a bare mismatch with no logged errors. Routing all of them through one method gives a consistent 120-iteration limit, an early exit on a finished battle, and an error dump on timeout. Simply raising each loop's limit would leave three copies to drift apart again, and the cover test would still be broken.

There are two trade-offs. The ability helper's message will no longer carry the ability name, although the dumped `errors` probably still show which ability misbehaved. That helper will also accept a battle that ended during the enemy turn, where before it required the turn to change; that seems reasonable. The terminal and barrel tests keep their `Assert.Equal(1, bm.currentTurn)` afterward, so an ended battle there still fails on the turn number. Callers keep their own follow-up asserts. The cover test should now reach its checks on cover position, damage, miss or overwatch, and movement of the enemy in the open.